The models for staff issue progress attachment types no longer compile. The static query builders and the search object's `Search()` refer to the session keys through a qualified `Services.Sessions` path that the project no longer resolves. They also use columns such as `EntryID`, `IsRequired`, `StaffIssueProgressAttachmentTypeName` and the search's `EntryID_1`/`EntryID_2`/`IsRequired_1` filters, but no partial file declares them. The model and its search companion should build again, expose every column their callers and DTO readers rely on, and produce the same SQL text as before.

Today both partial classes in this file build `EXEC` strings for the `Rv_StaffIssueProgressAttachmentType` procedure. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` read the user and session ids through `MyCode.Utils.GetSessionValue(Services.Sessions.UserEntryID)` and `Services.Sessions.SessionID`. `StaffIssueProgressAttachmentType_Search.Search()` does the same and appends optional parameters when `EntryID_1`, `EntryID_2` or `IsRequired_1` have values, or when `StaffIssueProgressAttachmentTypeName_1` is not null. None of those search fields is declared in any partial, and the main class lacks its column properties as well. The file cannot compile as it stands.

There are two separate causes. The first is name resolution. The neighbouring model files are being moved to a plain `Sessions` reference: one drops `ErpWeb.Services.MyCode.Sessions`, another drops `Services.Sessions`. DTO calls likewise move to `ErpWeb.Services.Models.DTO`. So the session key type is probably reachable unqualified from inside `ErpWeb.Services.Models`, and the `Services.` prefix no longer leads anywhere valid. I'll write `Sessions.UserEntryID` and `Sessions.SessionID` everywhere in this file to match the others. Fully qualifying the path would also work, but then this file would differ from every sibling being fixed the same way, and it would break again if the type moves. Sibling files still need a look for the same qualified form, and `MyCode.Utils` should still resolve as it does today.

The second cause is the missing members. I'll declare them directly on the two partial classes, near the end of each, with a short comment saying they are columns used by the class and its callers that no file declared. Before doing so I need to confirm that no other partial of `StaffIssueProgressAttachmentType` or `StaffIssueProgressAttachmentType_Search` already declares any of them. A second declaration would just swap one compile error for a duplicate-member error.

The types need care because the existing code constrains them. `Search()` calls `.HasValue` on `EntryID_1`, `EntryID_2` and `IsRequired_1`, so those must be `int?`, `int?` and `bool?`. `StaffIssueProgressAttachmentTypeName_1` is compared to null and passed as text, so it is a `string`. On the entity, `EntryID` is a plain `int`, and `IsDeleted` and `IsRequired` are `bool`. The audit columns `CreatedBy`, `UpdatedBy`, `CreatedOn` and `UpdatedOn` are nullable, since rows may never have been updated. `SysRowVersion` is a `long`. The DTO readers that fill these objects probably assign by these names, so the names must match the columns exactly. The types should be checked against what those readers assign.

The generated SQL must not change apart from the namespace fix. The string fragments, the parameter order and the invariant-culture formatting of `pageNo`, `pageSize` and `id` all stay as they are. Only the expression that produces the session values is rewritten.

To check this, the project has to compile with this file and the sibling models together. A small test should set known session values and confirm that `ALL` and the row navigation builders still embed them where they did before. It should also confirm that `Search()` adds `@EntryID_1`, `@EntryID_2` and `@IsRequired_1` only when those values are set, and `@StaffIssueProgressAttachmentTypeName_1` only when it is non-null. With nothing set, the output should contain just the `@uid` and `@ssid` parts.